In MelveLin.Utils.Extensions, the regex helpers Match and Replace can only be called as plain static methods, with the input string passed as an argument. They should be callable directly on a string, like an extension method, so call sites read naturally and match the intended usage of the extensions namespace.

Right now Match and Replace are ordinary static methods taking input as their first parameter. Each one forwards to Regex.Match or Regex.Replace, substitutes string.Empty for a null input, and wraps the timeout through Limite. Because the first parameter lacks the `this` modifier, `someString.Match(pattern)` does not compile, even though the class sits in an Extensions namespace and these are meant to work as string extensions. The fix is to mark the input parameter with `this` on both methods, which the enclosing static class probably already permits. Existing static calls still compile, so I don't need wrapper overloads, and the bodies stay as they are.

There is a naming edge case. An extension named Replace on string can never beat string's own Replace(string, string) instance method, and call sites with two string arguments bind to that instance method. A call like `s.Replace(pattern, replacement, options)` reaches the regex version, but `s.Replace(a, b)` stays a literal replace. That two-argument case needs a look at callers. Null input still has to give an empty-string result when called as an extension.

Tests should check that extension-syntax Match returns the expected groups, that Replace with options performs a regex substitution, and that a null receiver does not throw.